When a transaction's discount history is checked against a new transaction, a line-level discount is treated as already applied if any discount at all sits on the same line. As a result, a second, different discount on that line gets skipped, because the line already carries some other discount. A line-level discount should count as present only when that same discount is already on that line.

The method that decides whether a history entry already exists on newTrx has three branches. Coupons match on discount id plus coupon number, and general discounts match on discount id. For entries with a TransactionLineGuid, though, it filters newTrx.DiscountApplicationHistoryDTOList only on TransactionLineBL being non-null and its Guid equaling the entry's line guid. So one unrelated discount on a line makes every other line-level discount for that line look applied, and those discounts are probably dropped when history is carried over. The fix is to add x.DiscountId == discountApplicationHistoryDTO.DiscountId to that filter. That makes line-level matching consistent with the other branches rather than a special case.

The summary doc comment and the inline comment both state the old any-row-on-the-line rule, so both need rewording. The null check on TransactionLineBL stays. A test should put discount A on a line in newTrx and check that discount B on the same line reports not existing. It should also check that A on that line still reports existing, and that A on a different line does not.